When a tree list is printed or exported, "[note]" rows should show as one merged cell across the whole row, holding the first visible column's value. Today this breaks as soon as columns are hidden or reordered: the merge can land on the wrong cell, the width can come out wrong, or the export can crash when nothing was merged first. A null note value also crashes it. Notes should merge correctly whatever the column layout, and a missing value should print as empty text.

In CreateCellBrick, a "[note]" row picks its cells by cell.Column.AbsoluteIndex. Yet lastColumn comes from treeList.VisibleColumns.Count - 1, a visible position. Once a column is hidden or moved, the absolute index no longer matches. Column 0 may not be visible at all, or it may not be first. Then MergedCell is never set before the last visible cell is reached, and MergedCell.Value.ToString() throws. The same happens when the value itself is null. The fix is to compare VisibleIndex in both branches, because that is what printing walks through and what lastColumn already means.

I am also changing how w starts. Today the first cell adds to whatever w already holds. If a previous row never reached its last cell, w would still hold that row's width, and the note would grow too far left. At the first visible column I set w to that cell's width plus 2 instead of adding to it. As a guard, the text becomes MergedCell?.Value?.ToString() ?? string.Empty. A missing first cell or a null value then gives empty text, not an exception. The doc comment should say "first visible column". Tests should hide column 0 and move another column to the front, then check that the note text and merged width follow the visible layout. They should also cover a null note value and several note rows one after another, to show w does not carry over between rows.